The role gameplay tests grab a valuable through a helper that also asserts the valuable is worth exactly 100 at the moment it is grabbed. That hidden precondition is tangled into setup. It can fail, or mislead, in tests whose earlier steps legitimately change values before the grab, such as the gambler dice sequences. I want grabbing a valuable to be plain setup, with value checks stated only where a test means to check them. The file also runs sections and test methods together without spacing, which makes it hard to scan. That should be cleaned up at the same time.

Today the test class has a generic `Hold<T>()` helper that returns whatever the player ends up holding. On top of it sits `HoldValuable()`, which calls `Hold<ValuableObject>()` and then asserts `dollarValueCurrent` equals 100f before returning. Every tank and gambler test that needs a valuable goes through `HoldValuable()`, so each grab silently doubles as an assertion about the starting value.

That coupling is the problem. A grab is setup, but with the helper it can fail for reasons that have nothing to do with the behaviour under test. The clearest case is the gambler test that works through several dice faces. It calls `RollFace(5)` and `RollFace(3)` before grabbing the second valuable. If any of those faces changes valuable values, the second grab would trip the 100f check even though the code is behaving as designed. I haven't confirmed what each face does, so this is probably a latent trap rather than a current failure. Either way, a failure there would point at the grab instead of at the real expectation, and that makes the test harder to read and to trust.

The simplest fix is to delete `HoldValuable()` and call `Hold<ValuableObject>()` directly at each of its call sites: the tank item lock test, the multi-face gambler test, and the C-gamble cooldown test. I considered keeping the helper with an optional expected value, or moving the check behind a flag. Both keep the precondition hidden in a helper, and the generic `Hold<T>()` already does the grabbing. Where a test really cares about the value it already says so inline. The tank test asserts `Assert.Equal(100f, first.dollarValueCurrent)` after locking, and asserts 60f on the second valuable after `BreakHeavy`. The gambler cooldown test asserts `100f * multiplier`. Those stay exactly as they are, so the meaningful value checks are untouched.

One edge case needs care. For tests like the gambler cooldown one, the implicit 100f check was the only guarantee that the base value was 100 before multiplying. The later assertion of `100f * multiplier` still effectively pins the base, because a different base would fail it. The same holds for the tank test's explicit 100f and 60f checks. So dropping the implicit check loses no real coverage in the tests that use these values. In the multi-face gambler test I should still read the remaining assertions after the second grab to confirm they state what they mean without relying on the old precondition.

Alongside this I'm tidying layout. There is a blank line before the `// Tank` and `// Gambler` section comments. There are also blank lines between test methods that currently run straight into the next `[Fact]`, and before the `NextFace` doc comment. This is whitespace only and has no behavioural effect. No other file needs to change, since the helper was private to this class.

After the change the tests should pin down the same observable behaviour as before. Locking a held valuable plays "tank-item-lock" only once per item and leaves the value intact until a heavy break. The gambler C action rolls once, applies the multiplier, and respects its cooldown. Grabbing is no longer a test in itself. The suite should stay green as it is, and it should keep passing later if dice faces alter values before a grab.